The logger cannot be quietened: every debug line is still written when only errors matter. Callers also cannot ask for a stack trace when they log at a chosen level, and LogError accepts no format arguments. I want a switch that limits output to errors, a stack-trace option on the leveled Log, and LogError that takes arguments.

Today the tagged Log(tag, message, withStackTrace) appends System.Environment.StackTrace to the message itself and then calls Log(level, tag, message). So only that debug-level overload can attach a trace. The leveled Log checks nothing except _shutdown, which means nothing can stop non-error output. LogError takes a plain message only.

I will give the leveled Log a withStackTrace parameter that defaults to false. The trace gets appended there, after the filter check, so a call that is dropped never builds the trace string. The debug overload then just passes its flag through. I will add a mute property as well. When it is true, the leveled Log returns early for every level except LogLevels.Error, so errors are still written.

LogError gains params args and runs string.Format only when args is non-empty. A message that contains braces but comes with no args therefore does not throw. The ILog interface must match all of these signatures, and any other ILog implementations probably need a look.

Tests should check three things. First, that mute drops Debug messages but keeps Error messages, including those from LogError and LogErrorFormat. Second, that the trace appears only when withStackTrace is set. Third, that LogError with a brace in the message and no args passes the message through unchanged.